The UI window scripts give their coroutines and locals generic names like FunctionCoroutine, FunctionWaitFor, FunctionDelayWaitClick, temp, attrib and itemBases. These names say nothing about what the code does. In the task window the coroutine that tears down and rebuilds the task list from mTaskListData is called from several places, so readers keep having to open it to see what it is for. The bonus-button checks also compare booleans against true and false. I want the task window to read clearly and match the naming used in the other windows, with no change in behaviour.

In TaskWnd, one coroutine named FunctionCoroutine clears the grid and rebuilds every row from mTaskListData. It also sets the diamond-award slider and switches the three bonus buttons. Its doc comment already says every change calls it rather than patching rows. It is started in four places: after the initial task-list response, after a task is finished and FinTaskNum is incremented, after a daily task is replaced by the server response, and after the weekly bonus is claimed and IsPickupReward is set locally. The name hides all of that. RebuildList says what it does and matches what the comment describes.

I am renaming rather than splitting it into a separate "refresh bonus" routine. The comment makes full rebuild the deliberate strategy, so a smaller update path would change behaviour, not naming. I use the same name in RankWnd and RechargeWnd, because their coroutines also clear and repopulate a grid. That way the idea has one word across windows. Elsewhere I apply matching clean-ups: AutoLeaveCountdown in FightRandomSkillWnd, and variable renames such as entry, skillBases, levelSetup and audioSource.

The boolean comparisons become !mTaskListData.IsPickupReward and mTaskListData.IsPickupReward. IsPickupReward is assigned true, so it is probably a plain bool. If it turned out to be a nullable bool, the new conditions would not compile, so I should confirm its type. The branch order and the FinTaskNum >= FinCount bound stay exactly as they are.

I need to check that no other code starts these coroutines by string name. LoadingHelper uses StartCoroutine("LoadLevelAsync"), so that pattern exists in the project. A string call to "FunctionCoroutine" or "FunctionWaitFor" would silently stop working after the rename. Serialized references such as UI event bindings could also fail the same way. A search for the old names should come back empty. A test or manual check should confirm four things after a claim, a daily reset and a bonus claim. The list is rebuilt with the same rows. The slider value matches. Exactly one of the three bonus buttons is active.